Several places in the menu code carry noisy casts that add nothing, such as explicit widening to double before rounding or to int from a colour byte, plus a hand-typed pi literal. They should read cleanly, with no change to layout, nation picking or piece scattering.

In the constructor that turns fractional pos and size into pixels, each product of a fraction and screen.WindowRect.Width or Height is wrapped in (double) before Math.Round. The product of a float and an int is already a float, and it widens to double implicitly at the call, so the explicit cast only adds noise. In the selection-image lookup, selectionImage[lin].B is a byte, and a byte converts to int implicitly, so the (int) cast on nationIndex is redundant too. I remove these casts rather than reworking the arithmetic. The implicit conversions are the same ones the explicit casts performed, so rounding and results stay identical.

The same cleanup applies in the loose-piece scattering. The (double) casts into Math.Cos and Math.Sin go, and the literal 3.1415926535f * 2.0f becomes MathHelper.TwoPi. That should give the same float, or one within rounding, so piece orientation and placement are effectively unchanged. A test should check that pixel positions and sizes for a few window sizes, and the nationIndex decoded from a known blue value, match before and after.